In Collectable, the private handler that runs after a reward is granted is named OnCol, which is cryptic and reads like a typo. Readers can't tell at a glance that it fires on collection. Rename it to a clear, descriptive name so the reward flow is easier to follow and maintain. Behaviour must not change.

Collectable has a private method, OnCol(RewardType), that switches on the reward type. The reward-granting switch calls it once in each branch after updating inventory: Money after adding to temporaryInventory.money and playing moneyCollectionParticle, Clue after storing the scene build index, Life after adding to inventory.life, and Bullet after adding to temporaryInventory.bullets. The name is just an abbreviation. I'll rename it to OnCollect, which matches the Collectable class and says when it runs. I'll update all four call sites with the same arguments. Everything else stays as it is, including the default branch that logs ArgumentOutOfRangeException.

The method is private, so C# code in other classes can't call it directly. Still, Unity can reach methods by string name through SendMessage, Invoke, or serialized UnityEvents, and a rename would break those without any compiler error. I'll search the project for the string "OnCol" before finishing. A test only needs to confirm that collecting each reward type still updates the right inventory and triggers the same effects.